The counter on GameManager that tracks progress through the paint stage is spelled `PainCount`, which reads as "pain" rather than "paint". It sits next to related fields like `PaintNum`, and the misspelling makes the code harder to search and easy to misread. It also leaks into the debug state string, which prints "PainCount". The field should be named for what it counts, the paint and rim steps, and every place that reads or writes it, including the state report, should use the corrected name. Game behaviour must not change.

Scene5 uses `GameManager.Instance.PainCount` as a small state machine for the paint stage. Start resets it to 0. The paint handler and the rim handler each increment it. In the per-frame check, if `JeepChange` is set and the count is 0, the Paint and Rim buttons get their `ActionDown` handlers ("Paintbtn" and "RimBtn") and the count jumps to 1. When it reaches 3, NextBtn tweens in and starts pulsing, EndParticle plays, and the count is set to 4 so this block runs only once. Nothing about this logic is wrong. The only problem is the field name, which drops the "t" from "Paint".

I'm doing a straight rename of the field to `PaintCount` and not adding a property alias or keeping the old name. This is a plain public int on GameManager, so a compile-time rename catches every use. An alias would keep the confusing name alive. The field is an int member, not a PlayerPrefs key, so probably no saved data depends on the string "PainCount". I'll still grep for that literal in case something stores or looks it up by name.

Outside Scene5, two other places need updating. The declaration in GameManager changes. The `State()` helper in the static Host class also needs the field reference updated, and its format label should change from "PainCount" to "PaintCount" so the debug output matches. Any tool or test that parses that state string by label will need the new label. Other scenes may touch the counter too, so I'll rely on the compiler to flag any remaining uses. Serialized scene or prefab data shouldn't matter here because GameManager is a plain class, not a MonoBehaviour.

A test should confirm the paint flow still works the same way. Entering Scene5 resets the count to 0. With `JeepChange` set, the buttons get wired up and the count becomes 1. After the paint and rim actions it reaches 3, NextBtn appears, and the count moves to 4 so the completion effects don't fire again. The test should also check that `State()` reports "PaintCount" with the right value.